The samurai class hard-codes its command slot count as the literal 7 and the special slot as the literal 5 in many places: the command array size, the loops that copy, build, load, save and sum commands, the MP lookup bounds check, and the special-override logic. Nothing ties these together, so anyone changing the number of command slots or moving the special slot has to find every literal by hand and can easily miss one. I want these values named once and used everywhere, with no change in behaviour.

Today the class sizes m_Command as an array of 7 and every loop over it uses `i < 7`. This covers the copy constructor, the constructor that builds commands from m_Data, the load-from-atom path that builds and then sets Level and Exp, the PvP setup loop, the CommandLevel loop, the training-value sum, and the save-to-atom loop. getCommandMp also checks `index < 7`. Slot 5 is the special: the SamuraiPartsLevel setter writes m_Command[5], getOverrideSpecialCommandAction reads SpecialData.CommandAction[5] and falls back to m_Data.getCommandAction(5), and the refresh loop asks `i != 5` to choose between the plain data action and the override. The meaning of these numbers lives only in comments such as "writes to m_Command[5]" and "All seven commands".

The cause of the problem is that two related facts are spread across a dozen literals. If one loop bound is wrong, it means an index out of range or a slot that is quietly skipped. Mixing up the special index gives an override on the wrong slot. Neither is obvious from reading a single place.

I'll use SAMURAI_COMMAND_MAX for the count and Special5 for the special slot index. I could use m_Command.Length for the loops, but that does not cover everything. The save and load loops also index atom.m_CommandLevel and m_CommandExp. The special index is applied to arrays other than m_Command as well, namely the weapon's SpecialData.CommandAction and the data's getCommandAction. getCommandMp is validating an outside index against the slot count, not against one particular array. Named constants express what all of these share. The count must be a static value so the field initialiser can size the array. Since no other file changes, I need to confirm they are already declared and reachable from this class, with values 7 and 5. The three-element m_SamuraiSkill array is a separate concept and keeps its literal 3.

On edge cases, the loop that reads param.CommandLevel relies on a short array ending the loop early. Only its upper bound changes here, so that early-exit behaviour should stay as it is. The copy constructor depends on order, because commands are copied before SamuraiPartsLevel is set and that setter writes the special slot. That order stays. The setter now writes m_Command[Special5], which is the same element as before. In getCommandMp, negative indexes and indexes at or above the count still fall outside the guarded branch. The comments that mention "seven" or "m_Command[5]" would become stale if the values ever changed. They are still accurate for now, and I can update their wording later.

Nothing else in the class should need to change. Any place that uses 7 or 5 for an unrelated reason must be left alone, so I'm only replacing literals that clearly mean the command count or the special slot. The atom's command arrays must hold at least SAMURAI_COMMAND_MAX entries. That sizing is probably done where the atom is defined and still needs a look.

A test should pin down that nothing changes. A samurai built from data, from an atom, and through the PvP path should have all slots filled with the same actions as before. Saving and reloading through the atom should keep every slot's Level and Exp. Changing SamuraiPartsLevel should re-resolve only the special slot, covering both the weapon-override case and the rank-20 case. getCommandMp should behave the same at the index bounds, for the last valid index and for the count itself.